The stamping tests check that an .ini comes back with Error=0, a UUID that appears in the output XML and a .png. Nothing confirms that the selloSat the program writes is a real signature over its cadenaTimbre. Signing with the wrong hash for the timbre version (1.0 or 1.1), or copying the wrong fields, would still pass. I want the tests to check the SAT seal against the local stamping server's certificate.

I also want two more cases covered. One is what happens when the Lanlerel service cannot be reached, which needs a run of the executable pointed at a different configuration. The other is whether a folio-fiscal query returns the same stamp data that stamping produced.

The shared test helper has `Correr(int segundos, Func<bool> listo, params string[] args)`, and it always launches MinoTix.exe from the app folder. Under Mono it goes through `mono`, otherwise it runs the exe directly. `Valor` pulls a key out of the .ini lines. None of the helpers can look at the seal, so the tests only trust the server's Error=0.

For the seal, I'll add `SelloSatVerifica(string[] ini)`. It reads sat.pem from stubs/ServidorTimbrado/certs, the file the local server's iniciar.sh produces, found by walking up from App. I build an X509Certificate2 from the base64 body, dropping the "-----" armor lines instead of using a PEM API. Then I verify the base64 selloSat over the UTF-8 bytes of cadenaTimbre with the certificate's RSA public key and PKCS#1 padding. The hash is SHA-256 when versionCertificacion is "1.1" and SHA-1 otherwise. I'd rather pin that version-to-hash rule here than assume it. This needs System.Security.Cryptography, its X509Certificates namespace and System.Text. The relative path depends on the test output folder staying four levels below the repo root, so if that layout moves this breaks. Callers add `Assert.True(SelloSatVerifica(ini))` wherever a stamp succeeds.

For the unreachable-service case, editing MinoTix.exe.config in place would leak into other tests. A safer route is a copy of the executable with its own .config. So `Correr` gets an overload that takes the program name, and the old signature forwards with "MinoTix.exe" so existing callers stay unchanged. The test copies the exe to MinoTixSinServicio.exe and rewrites its config to point at a separate appSettings file. That file sets urlLanlerel to a closed port, and the test expects the TIMBRADO error code.

The folio-query test becomes a theory over cfdi33.xml and cfdi32.xml. It compares UUID, versionCertificacion, selloSat, certNumber and cadenaTimbre between the stamping .ini and the query .ini, so the seal check carries over to both.